The benchmark tab reads two GPU/CPU logs, but the tested log reader in TabWindowCalc does not parse the way the tab window does. It stops at the arrays' length, treats an empty file as zero rows and splits the work into small helpers. The window's own loaders differ on each of these. So the tests pin behaviour the window never runs, and the two loaders can drift apart. I want one reader that both loaders use, parsing the logs exactly as the window does today, so that the tests cover what users actually get.

Right now ReadBenchmarkLog reads the header and resolves six column indices through FindColumn, matching English or German labels with the later duplicate winning. It then reads rows until it hits the smallest of the six array lengths, writing each cell through ReadColumn. ReadColumn also skips a column whose index falls past the end of a short row. An empty reader returns 0, and the method returns int. It is tidy, but it is a reinterpretation of LoadBenchmark2, not the same code. The window's loaders still parse on their own, so the tests prove nothing about them.

The fix I want is for this method to be the single place the tab window parses a benchmark log. LoadBenchmark1 fills the mB1_ arrays from it and LoadBenchmark2 fills the mB2_ arrays. For that, the body has to follow the window's parsing rather than my cleaned-up version. The header scan stays inline, with the same labels, and an absent column leaves its index at -1 so its array is never written. The row loop runs until end of file or until benchmarkCounter2 reaches 120000, and the counter is returned as a long. Every field is parsed with the invariant culture. An "N/A" in the FPS column skips that write, so the slot keeps whatever an earlier load left there. I am not keeping the array-length cap, because the window's arrays are sized for the 120000 limit. Letting the cap differ from the window would defeat the point. The FindColumn and ReadColumn helpers go away with it.

I could instead keep the helpers and adjust their edge behaviour to match. But the goal is that the tests exercise the window's own parsing, and a second interpretation is exactly what caused the mismatch. So I carry the logic over as it runs in the window. I write comments that state its limits plainly rather than smoothing them over.

Those limits are worth writing down. An empty file gives a null header, and Split throws before any row is read, so there is no zero-row result any more. A short row throws instead of being skipped, and an empty or non-numeric field throws. Fields split on every comma with no quote handling. Rows beyond a shorter new file keep values from an earlier, longer load, but every consumer loops below the returned count. The loop also echoes each line to the console, which probably deserves a look later. I note these rather than change them here, since changing them means changing what the window does.

Other things move with this. The return type changes from int to long, so callers in the window need a look to make sure they take the count as long. The doc comment on LoadBenchmark1 should say it uses the same parsing as LoadBenchmark2, not just the same columns. The arrays handed in must hold at least 120000 entries.

The tests need their Arrays helper to allocate 120000 slots pre-filled with -1, matching the window. The English test should now read all three rows, compare only the first three entries, and show the FPS slot staying at -1 for the N/A row while rows before and after it are filled. The German test should still read one row, fill the present columns, and leave the missing GPU power slot at -1. The old assertion that an empty reader returns 0 no longer holds and has to go.